On a first start against a database that does not exist yet, pressing Save in the Database Manager and answering Yes to create it should create the database from the schema script. The program should then carry on with that database and its options. Today this first-run path does not get through reliably, so a new install cannot get started.

When the program starts on a missing database, its first open fails. Later, the create routine builds a connection string with MeasureLoader.MakeDSN and opens it to run the schema batches. ADO.NET connection pooling keeps the failed open for that same connection string and replays the error for a while, so conn.Open() fails even though the database should now be reachable. I plan to call SqlConnection.ClearPool on the connection just before opening it. A retry loop or a changed connection string would also work, but clearing the pool deals with the cause directly and leaves the DSN unchanged. I will add a short comment saying why it is there.

After running the batches, the routine also writes global.DatabaseVersion under VERSION_DB_KEY in the registry. I am dropping that write from this path. I still need to check where the stored version is written and read elsewhere, so that first-run behaviour stays consistent. In the constructor, the helpPage assignment to Help.Program_Options also goes; I need to confirm what help page the form shows without it.

A test should follow the README's first start. Point the settings at a fresh database name and dismiss the splash screen. Check that the main window shows the task menu and the log, and note whether the options had been read before Save. Then open Database Manager, press Save, answer Yes, and expect the program to continue on the new database and then exit cleanly.